The bet slip entry type is being reworked so that its constructor validates its input and owns its own copies of the data it keeps. Its parameter names also change: odds instead of OddsMin, an explicit tentative-odds flag instead of the unclear IsAgari, horses and courseName for the predictions and course name, and no expected-value argument. The expected-value window still builds entries with the old names, so it no longer compiles. It needs to build entries through the new constructor and keep putting the same data on the slip.

When the user adds selected combinations to the bet slip, the expected-value window builds one BetSlipEntry per item. It passes named arguments for key, race, ticket type, horse numbers, the combination label (with a "(枠)" suffix when wakuban is used), probability, odds, an odds snapshot and the current predictions. The entry type is now a sealed class. Its constructor takes camelCase parameters, rejects a null raceId or horseNumbers, copies horseNumbers, clones each prediction, builds DisplayedOdds from the snapshot and works out TicketKey. Because the names changed, this call site stops compiling. Some names are renamed, not just recased: OddsMin becomes odds, IsAgari becomes isTentativeOdds, Predictions becomes horses, and RaceCourseName becomes courseName. ExpectedValue has no matching parameter at all.

The fix is to map each argument to its new name and change nothing else. The lower odds bound stays item.Odds. OddsMax is still passed only when IsOddsRange is true and is null otherwise. Tentative odds stays false, as it was before. The snapshot still comes from OddsSnapshot.FromItem(item), so the constructor's fallback to building one from odds is not used here. The expected value has nowhere to go, so it is simply no longer passed. Any other code that read ExpectedValue from an entry probably needs a look. The existing comments about fixing odds and predictions at add time still apply, because the constructor clones _predictions.

A test should check the things this mapping could break. An added entry should keep OddsMax null for single-value tickets. DisplayedOdds should equal the item snapshot. Predictions on the entry should not change when the window's predictions are replaced afterwards.